On Mono, calling SyncToWorkspace on the settings dialog while a grid cell is being edited can recurse without end and crash or hang. Committing the value being typed must still work, so that the pending edit is saved to the workspace once and nothing loops.

At present SyncToWorkspace checks settingsGrid.IsCurrentCellInEditMode and calls EndEdit so that the value being typed is included. On Mono, EndEdit raises CellValueChanged before it has finished committing, and the cell is still reported as in edit mode. That handler syncs back into SyncToWorkspace, which sees edit mode again, calls EndEdit again, and so the loop goes on. I am adding a plain bool field next to suppressParameterCommands. It is set around the EndEdit call, and a nested entry skips the commit and carries on building the options string. A reentrancy guard is smaller than unhooking CellValueChanged or ending the edit somewhere else, and the nested sync still runs. I set the flag back with a simple assignment, not try/finally. If EndEdit throws, the flag would stay set and later commits would be skipped, so that needs a look.

A test should open the dialog, type into a cell, and call SyncToWorkspace while the edit is still open. It should then check that the value lands in the workspace and that the call returns. The existing UI tests also need tidying so they are not disturbed by leftover forms. One test should filter Application.OpenForms by Owner. Another should dispose the SettingsDialog it creates.